The alchemy pot transition code (the stream and fade helpers in AlchemyPotCommon) uses locals with meaningless names like num, num2, flag and text. A reader can't tell without tracing the calls that one holds a loaded file's size, one is a fade length in frames, and one is a BGM file name. This makes the fade-in and fade-out paths harder to review and easy to misread. The locals should have names that say what they hold, with behaviour left exactly the same. This matches the similar cleanup going on in the other alchemy pot list and recipe classes.

Right now each transition method in AlchemyPotCommon follows the same pattern. It sets an int to 36, passes it through GameDeltaFrame.TIMESPEED_ADJUSTRATE, and hands the result to the main scene's FadeIn or FadeOut. The comment above one of these says it is 36 frames at normal speed, scaled to the current game speed. The local is still called num, or num2 in the first method, where it sits beside another int. That other int is the out parameter of @file.LoadFile2 for "snd2/sp/SP_300.snd", and it is never read afterwards. The bool returned by LoadFile2 is called flag and only gates sndInitPort and sndLoadSound. In the method that opens the alchemy BGM stream, the string filled by dq_sound.GetStreamBGMFile(out ..., 18) and passed to OpenStrm is called text.

The names don't say what these values are. They are the only obstacle to reading the code, since the logic itself is short. The worst case is the method with both num and num2, where two unrelated ints differ only by a digit. The goal is a pure rename: size for the LoadFile2 out value, loaded for its result, fileName for the BGM stream name, and fadeFrame for the fade length everywhere it appears. Using one name for the fade length in all four methods also makes the repeated pattern obvious at a glance.

I could fold the 36 and the TIMESPEED_ADJUSTRATE call into a shared helper, or pass the literal inline. The repetition does suggest that. But it changes structure rather than just names, and the other alchemy pot files are getting rename-only treatment too. Examples there are sourceData, itemNo, nameLabel, isInPot, numSelect and recipeNum. I'll keep to renames so the review stays trivial, and leave any consolidation for later if it's wanted.

Scope needs care. Each rename is local to a single method, so the same fadeFrame name in separate methods doesn't collide. In the first method, num2 becomes fadeFrame and num becomes size. I have to make sure the three uses of the old num2 (declaration, reassignment and FadeOut argument) all move together. None of these locals leave their method, and out arguments are matched by position, so callers and signatures are unaffected. The ref bytePointer, the handle variables and the strmManager calls stay as they are. The existing comment about the 36-frame scaling stays where it is.

Nothing outside this class needs to change for this part. The matching renames in the free-pot list page and the recipe window are separate, self-contained edits of the same kind.

There is no new behaviour to test. What a check should pin down is that the transitions behave the same. SP_300 is loaded and registered on SND_PORT.SP only when LoadFile2 returns true. The stream opened on STRM_HDL_ID_5 uses the name returned for BGM index 18. Every fade still uses the scaled 36-frame duration with the same colour and flag arguments. A build plus one round trip into and out of the alchemy pot would confirm it.